When a model with 16-bit indices is processed, triangles in mesh parts whose vertex offset pushes the rebased index past 65535 come out wrong. The index wraps and points at the wrong vertex, so degenerate-triangle filtering and the collected geometry are corrupted. Rebased 16-bit indices should address the correct vertex whatever the offset.

In the 16-bit branch, each triangle's three indices are read from shrtarray, offset is added to each, and the sum is cast back to ushort before it is used to index positions. When a part's offset is large, because earlier parts have contributed many vertices, the sum can exceed the ushort range. The cast then silently wraps it to a small value, so positions[v1] and the others read unrelated vertices. Both the IsZeroLength degenerate checks and whatever is later built from those indices go wrong. The 32-bit branch already keeps the rebased indices as int, and its comment says so. The fix is to hold v1, v2 and v3 as int in the 16-bit branch as well. The stored element stays 16-bit; only the sum widens. That lets me drop the "no narrowing" remark from the 32-bit comment, since both branches now behave the same.

If the indices go on to be stored in a ushort collection after the check, that code still needs a look. A test should give a mesh whose second part's offset plus a local index exceeds 65535, and assert that the right positions are referenced.